In the MainWindow partial class, the field that holds the currently open CAD document is called `fva`. The name says nothing about what the field holds. It is read all over the division and matrix code: zooming, matrix visibility, adjust sessions, the division tree, virtual matrices, vertex moves and applying divisions. Anyone reading those guards has to remember what `fva` means. I want the field to have a name that says it is the active document, used the same way in every partial file of MainWindow. Behaviour should not change at all.

Today each division-related entry point on MainWindow guards by pattern-matching `this.fva is not { } document` (or, in the other partial, a bare `fva`) and returns early if no document is open. `HoldMatrixLayer` copies it into a local, and the change-notice handler compares the incoming `fj` against it to ignore notices for other documents. The field is plainly the active document, but its name hides that. Nearby fields like `fWX`, `fvB`, `fwa`, `fwC` and `fwD` are just as unclear. I'm leaving them alone so this rename stays small and easy to review.

I'm renaming the field to `_document`. That follows the underscore convention `_divisionPanel` already uses, and it matches the local name `document` that almost every guard binds. I'm not adding a property or wrapper, because the field is read in many places and a rename keeps every expression equivalent. Each `fva` read becomes `_document`, keeping whatever `this.` prefix the site already has. The null checks, the `fj != ...` comparison and the early returns keep their exact shape.

The field is declared in another partial and shared across at least two MainWindow files. Its declaration has to be renamed, and so does every place that assigns it, probably where documents are opened, switched or closed. If any site still uses `fva` the build fails, so the compiler finds anything I miss. I still need to search for reflection, string-based bindings or XAML that might name the field. No new test is needed for a pure rename. The existing behaviour worth re-checking is that change notices for a different document are still ignored, and that each entry point still returns early (false where it returns a bool) when no document is open.